The carousel indicator code, and the geolocator wrapper alongside it, contain casts that do nothing. Grid children are already views, and the error enum converts directly. The clutter hides intent and triggers analyzer warnings. The code should read cleanly, with unchanged behavior.

In the indicator update loop, each entry of indicators.Children is cast to Grid. Its Children[0] and Children[1] are then cast again to View before IsVisible is toggled as an entry flips between "Selected" and "Unselected". Grid.Children already yields View-typed elements, so the inner "as View" is a redundant cast. It only adds parentheses and noise. I'll drop it and keep the outer "as Grid", because indicators.Children is probably typed more loosely and the Grid cast still matters there. The ClassId checks, the position comparison and the visibility assignments stay exactly as they are.

The same cleanup applies in the geolocator service. There the plugin's error enum goes through int before reaching GeolocationError. A direct enum-to-enum cast produces the same numeric value, so the intermediate int is pointless. Nothing should change at runtime. A test should confirm that selecting a position still shows the first child and hides the second, and the reverse for deselected indicators.